When a contract is selected in the market list, the trade windows follow the new selection, but the group-trading (tractor) window does not. It keeps showing the old contract. It should follow the current selection the way the trade windows do, so group orders go against the intended instrument.

When the selected contract changes, this handler sets currSelectedStockInfo. It then wraps it in a data object of type Common_SynchroStockInfo and sends it through SendInfoToTradeFrm. That call probably reaches only the trade forms, and the tractor form is not one of them. The other file notes that the layout window hosting the tractor form has no trade pane of its own. It is created once under key 1056 and reshown when switching to mode 7, so it never hears about selection changes. I don't want to widen SendInfoToTradeFrm's audience, because that would affect every trade form's handling. Instead, I'll send the same currSelectedStockInfo directly to Form_Tractor.FORM_KEY through SendInfoToFrom with InfoType.MarketList_Send_StockInfo. That is the info type a market-list window uses to push a stock.

I still need to check several things. First, whether SendInfoToFrom quietly does nothing when the tractor form is not open yet, since it is only created in mode 7. Second, whether currSelectedStockInfo can be null here: the following code tests it against null, but my send happens before that test. Third, whether Form_Tractor actually handles MarketList_Send_StockInfo. A test should confirm that selecting a contract updates an open tractor window, and that nothing fails when the window is closed.